This sync helper keeps a second IndexOf overload that always searches from the start, plus a comment about duplicates resolving to the earliest item. That describes the wrong behaviour for the overload that is meant to be used. Clean it up so the remaining lookup is self-explanatory.

There are two private static IndexOf helpers. One scans the whole collection and returns the first match, so duplicate equivalent items all resolve to the earliest one. The other takes a start index and skips the items before it, which already match the source. Its summary only says "As IndexOf, but skips…", so it leans on the first overload's comment. That comment warns about exactly the duplicate problem the start-based version avoids. Because both are private, callers can only be in this class. Before deleting the whole-collection overload, I need to confirm nothing here still calls it, probably none does.

I'd rather delete it than keep it and fix its comment. A search from zero is the duplicate-prone behaviour, and leaving it around invites misuse. Once it is gone, the start-based comment has to stand alone. It should say the search finds the first match at or after start, and that duplicates therefore resolve to an item not yet placed. The behaviour itself stays the same. A test could pin it down with a collection holding two equal items and check that each one lands in its own position.